The race code is full of boolean checks written the long way. Methods declare a local that is always true (names like b, c, am, flag, isTrue, lHavePicked) just so a condition can compare against it, or they write "== false". This makes the horse animation switching, the gate handling and the sound and foot-print logic harder to read than they need to be, and it leaves dead locals behind. I want these conditions to read as plain boolean tests across the MainF and RunF code, with the redundant locals gone and behaviour exactly unchanged.

In ChangeAnimationAction a local b is set to true and is used only in the test RunV.gHorseAnimationFirstTime[lHorseNo] == b. Both branches call CheckHorseAnimationIsPlay(lHorseNo) == false. CheckHorseAnimationIsPlay declares c = true, compares each IsPlaying result against c, and tracks the answer in a vaguely named b that is declared, then set to false, then possibly set to true. It also writes System.Int32 and casts the literal 11 to int for no reason. Further down, the status-8 gate branch tests RunV.gGateOpen == false. None of this is wrong. Comparing a bool with a true constant is the same as testing the bool, and comparing with false is the same as negating it. It is only noise.

I can state each test directly as the value or its negation. In CheckHorseAnimationIsPlay I can give the result a clear name, lPlaying, initialised to false, and declare the loop counter as a plain int. The loop stays the same: i runs from 1 to 11 inclusive over RunV.gRunHorseAction, and it breaks on the first clip that is playing. So the indexes checked and the early exit do not change. I am not touching the odd-looking (int) casts in the switch comparisons like _183 == (int) 8. They are harmless, and widening the sweep risks edits I have not reasoned about.

The same pattern turns up in the other partial-class files and in RunF, so those change too. CalHorseRunAvgSpeed uses am. SoundControl and Draw_FootHole use flag and flagOn, and in Draw_FootHole I can fold the triple flag initialisation into a single lDraw = true. Update, OnGUI and ShatinScr_RenderAll use isTrue, and OnGUI's MenuSkin check can drop the explicit (bool) cast, because a Unity object tests as a bool on its own. getTempHorseInfo, getTempJockeyInfo and CheckHorseTooSlow use lHavePicked or lJamBranchesnHorse. The !(lSkipScreenLeft<=-1824) test keeps its parentheses so the comparison stays whole. Once the last use of each local is gone, I delete the declaration so no unused-variable warnings are left.

This is a pure refactor, so a test should check that behaviour stays the same. A horse with distance above zero and the first-time flag set should have both animations stopped and the flag cleared. CheckHorseAnimationIsPlay should return true only when one of clips 1 to 11 is playing. The gate should open on status 8. Foot prints should stop 25 units past the finish when no horse is user-controlled, and RunF's duplicate-pick guard should still prevent repeated horses and jockeys.